The local variable holding the current user's departments in the stock business object's department check is named `t1`. The name says nothing about what it holds, so the access logic is harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

The code looks up the UserAccess record for Captions.GlobalUserName. If one exists, it projects each entry of userAccess.UserDepts to its Department into a variable called `t1`. That sequence is then converted into the ERPMaster array ERPs, and the code branches on whether ERPs.Count() is above zero. The comment just below explains how entries without a Department relate to the user's departments, but `t1` gives the reader no hint of what it contains. I'm renaming it to `userDepts` so that it matches the collection it comes from.

This is a pure rename. I'm leaving alone the redundant `new ERPMaster[0]` initialisation that is overwritten right away, and the Count() call, so the scope stays minimal. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour around empty department lists and null Departments should stay identical.